The comments in the string and SQL resource classes still name the DataAdapter partial files by their old numbered names. This file, for example, points to "DataAdapter.13.cs" for the user-group and network-switch texts. The partial files now carry descriptive names, so these references lead readers to files that no longer exist under those names. Every such comment should name the file it actually means, so that someone can trace a SQL text to the code that uses it.

In this file there are two section comments, one over the user-group, permission, form and form-location texts and one over the network-switch texts. Both say the strings are read by "DataAdapter.13.cs". The DataAdapter partial that holds that code is now called DataAdapter.GroupsAndNetworkSwitches.cs, so I point both comments there. The strings themselves stay exactly as they are: the SELECT and UPDATE texts, the "already exists" messages, and the stored-procedure names such as GroupFormLocationAdd and GroupDelete. Only the comment text changes, so runtime behaviour does not change and no test is needed beyond a clean build.

I considered removing the file references altogether. Keeping them is better, because they are the quickest way from a SQL text to its caller, and the rename is meant to make them readable. Other resource classes need the same treatment. Their summaries name DataAdapter.2, .3, .4, .6, .7, .8, .13, .14, .15, .16, .20 and .23, and the partial01/partial09 files, and each gets its new descriptive name. One case needs care: .13 and .14 now map to different files. Group and switch code goes to GroupsAndNetworkSwitches, while the .14 texts go to NetworkSwitchDevices. So I have to check each mapping against the actual partial file rather than guess it from the topic. Afterwards a search for "DataAdapter." followed by a digit should find nothing left.